With auto-sort turned on, the inventory acts on the wrong items. Each box displays the sorted order, but picking up, dropping and the gamepad item menu all work on whatever sits at that box's index in the underlying unsorted list. Dragging an item can empty the wrong entry. Dropping it on another item can swap with the wrong one. Choosing an action from the gamepad menu can equip or use a different item from the one shown. Every one of these actions should apply to the item the box actually displays.

In InvSlot, slotNumber is the index of the box on screen, and the code uses it directly as an index into database.InvItemList. When auto-sort is off the two orders match, so this works. With auto-sort on, the boxes are filled from sortedItemList, so box 0 can hold an item whose real place in InvItemList is somewhere else. On pickup, the code blanks InvItemList[slotNumber], which can wipe out an unrelated item. The gamepad path passes slotNumber to ShowItemButtons, so the menu acts on the wrong entry. On drop, ReplaceItem, CombineItems and the swap all write to the box index.

The fix is to use the item's own index wherever I already have the item. On pickup I clear InvItemList[dragged.slotNum], and for the gamepad menu I pass item.slotNum. The drop target is harder, because the box may be empty and so has no item to read from. I work out the target as sortedItemList[slotNumber].slotNum when autoSort is set and slotNumber when it isn't, and use that value for ReplaceItem, CombineItems, the swap assignment and the fallback branch. This probably assumes sortedItemList has an entry for every visible box, including empty ones, and I need to check that. The choice between the two sources is only needed on drop, because pickup and the menu always have an item to read from.

The tests should cover two cases. First, with auto-sort on, dragging the first sorted box should empty that item's real slot, and dropping it on another item should swap the two underlying entries without losing or duplicating anything. Second, a gamepad menu action on box 0 should equip the item that box shows. Both tests must reset autoSort afterwards.